Two IkeV2VpnConnectionConfig instances built with the same content fail to compare equal when one is held as a plain object, and they don't match as keys in hash-based collections. Content-equal configs should compare equal both ways, so lookups and de-duplication work.

The config class already has a typed equality method comparing host name, username, password, tag and the DNS hosts. It does not override object.Equals or GetHashCode, though. So any caller holding the config as an object, including HashSet, Dictionary and ConcurrentDictionary, falls back to reference equality. Two configs with identical content then count as different keys. I will override Equals(object) to delegate to the typed overload via an `as` cast, which covers null and foreign types. I will override GetHashCode to combine the same fields the typed comparison uses, so equal objects hash alike.

The Tag may be null, so its hash must be guarded. I should check whether the DNS fields can be null before hashing them directly. The test builds one config with the default DNS argument and another passing IPAddress.Any explicitly, with the same tag. It asserts equality through an object-typed reference and membership in a HashSet of object. That pins down both the Equals override and a hash consistent with it.